The story screen still imports the old OBDEZA namespace and shows its speech bubbles with DisplayMode.PopUp. The rest of the game code is moving to the MH namespace and the Popup spelling, so StoryController should follow, stay in step and keep compiling alongside them.

StoryController imports OBDEZA, and in ShowStep it opens each SpeachBubble through _GuiManager.Show with DisplayMode.PopUp. SpeachBubble now derives from MH.GuiController, and the screens around it are declared in namespace MH. If OBDEZA no longer exists, the old using directive probably stops the file from compiling. So I point the using at MH. I could keep PopUp, because the enum still has PopUp as an alias equal to Popup. I switch to Popup anyway to match the other callers and the main spelling, so the alias can go away later without touching this file.

Behaviour should not change: PopUp and Popup have the same value, so the bubble is placed the same way and the close-callback chain is untouched. A check only needs to confirm that a three-line story still shows bubbles 0 through 2 in order and then reports finished. Any other files still importing OBDEZA need a look too.